The two pin-lookup helpers in the DirectShow format code, GetInputPin and GetOutputPin, use misleading variable names. The pin enumerator is called `pPin`, which reads like a single pin, and the one-element pin buffer is called `pPins`. This makes it easy to release or return the wrong object when reading or editing these COM-heavy methods. The names should describe what each variable actually holds, so the enumerator and the fetched pin are clearly told apart. Behaviour must stay exactly the same: same pins found, same objects released, same return values.

Both helpers call `filter.EnumPins` into a variable named `pPin`, then loop on `Next(1, pPins, IntPtr.Zero) == 0`. They query each fetched pin's direction. When a pin's direction matches, they release the enumerator and return `pPins[0]`; otherwise they release that pin and continue. If the loop ends without a match, they release the enumerator and return null. The logic is fine. The trouble is the naming. `pPin` is the enumerator, not a pin, while `pPins` is the fetch buffer. In a method where getting `Marshal.ReleaseComObject` right matters, a reader can easily misread `ReleaseComObject(pPin)` as releasing the pin that is about to be returned.

I'm renaming the enumerator to `pinEnum` and the buffer to `pins` in both methods, and updating every use, including the `Next` call, the `QueryDirection` call, the release calls and the returns. I'm keeping this a rename only. The two methods are nearly identical and differ only in the direction they compare against. Merging them into one helper that takes a `PinDirection` is tempting. It would be a structural change, though, and this work is about readability, so I'm leaving both methods separate.

The locals are private to each method, so no caller changes. The odd mixed tab and space indentation stays as it is, so the edit stays small. `ePinDirection` keeps its name; its prefix is at least accurate. Because nothing changes at runtime, there is no new behaviour to test. A check that each helper still returns the first pin of the requested direction, and null when the filter has none, would confirm the rename broke nothing.